When a scale factor is in effect, text is wrapped and measured with the scaled font but the drawer that actually renders it appears to be built before that scaled font exists, so it draws with the unscaled font. Lines then overflow, clip or leave gaps. Scaled text should be drawn with the same font it is measured and wrapped with.

Right now the "3. Measure font scale" step, which builds scaledFont from textFont.Size times scaleFactor.Value.Height / 96 and sets isNewFont, runs only after the non-Windows-CE branch has picked its TextRenderer-based drawer and set the clip. Whatever drawer that branch creates is probably configured from the font that is current at that moment, the unscaled textFont, while the wrapping and measuring that follow use scaledFont. That ordering is the mismatch. The step also sits nested inside that branch, so the Windows CE path probably never scales the font at all.

I'll move the step to just before the platform check, ahead of drawer creation, leaving its condition and formula untouched. This keeps one computation, not a second one in each branch, and it needs no new state. When the height factor is 1 nothing changes and textFont is still used. isNewFont still marks scaledFont for disposal, and that cleanup still needs a look. A test should draw with a height scale other than 1 and check that the drawn text fits the measured, wrapped bounds on both platform paths.